The command-line argument parsing for the batch print app produces compiler warnings about unused exception variables in the handlers for the host, port and pathconfig options. I want the build clean of these warnings while keeping the existing fallback behavior unchanged.

When the app parses its arguments, it wraps the extraction of each -host:, -port: and -pathconfig: value in a try/catch. Each catch declares an exception variable ex that is never read. The handler only assigns a fallback: "localhost" for host, -1 for port, and null for pathConfig. The C# compiler warns about a declared but unused variable in each of these catch clauses, and that noise hides warnings that matter.

The smallest fix is to keep catching Exception and drop the variable name. This keeps the same catch scope and the same fallbacks, so behavior does not change. I could log ex instead, but that would add output this code doesn't produce today and goes beyond silencing the warnings. Narrowing the catch to a format or overflow exception for Conversions.ToInteger would change which failures fall back to -1. I leave that alone. A rebuild should show these three warnings gone. Existing tests for bad port values, if there are any, should still see -1.